Referencing on a triple-beam spectrometer fails to find any modules for its external minimum reference. The code asks for the Excitation channel, but no spectrum source in a triple-beam unit carries that channel type. Its sources are the transmission beam, and the maximum is measured there. As a result, the exposure search on the minimum reference and the channel list for that step point at nothing. Triple-beam referencing should adjust integration time on the transmission channel, and the log should name that channel, so that the external minimum reference actually runs on the beam being measured.

Today, when the unit is triple-beam, the channel-type selector returns a single Excitation entry. The routine that adjusts integration time on the external minimum reference then logs Excitation and passes it to DetermineIntegrationTime. That happens both on the first try and on the retry after a DataServiceException triggers ResetDevice. The triple-beam sources are linked as the transmission beam, with their SpectralType now Transmission rather than Sample. So an Excitation lookup matches no spectrum source, and the exposure search has nothing to drive. The cause is a channel value that no source ever holds, not a flaw in the adjustment logic.

The direct fix is to use Transmission wherever this file names the triple-beam channel. That means the selector's return value, the log message, both DetermineIntegrationTime calls, and the comment explaining why only triple-beam units adjust on the minimum reference. I considered making the lookup tolerant, falling back when a channel is missing. That would hide the real mismatch, though, and the rest of the referencing code is moving to explicit channel types anyway: the single-beam reflection maps switch from Sample to Reflection, and the config key map uses Bypass instead of Backscatter. Matching the channel the sources actually carry keeps everything consistent. The early return for non-triple-beam units, the threshold and deviation arithmetic, and the debug iteration limit stay as they are. The retry path must use the same channel as the first call, or a reset would quietly measure a different beam.

Any other uses of Excitation, Sample or Backscatter in referencing still need a check so nothing keeps pointing at a channel without sources. A test should initialise a simulated triple-beam device with a white standard, run the references through CalrefenReferencingService, and assert that the result is used. It should also check that the spectra come back in Transmission, Reflection and Bypass order. The single-beam reflection plans should be covered the same way.